The test helpers and the graph windows repeat the same boilerplate. Tests hand-roll reflection to reach private fields and methods, and one window carries its own copy of the button-bar helper. The duplication should be removed so there is one place to maintain each of these.

In ResultTests, Bars reaches the histogram through DataEntryTests.Field. It then reaches the histogram's private _lst list with its own GetField call, using a local Private constant built from BindingFlags. That constant exists only for this one lookup. Another test invokes the private ItemRemove method on a GraphAdaptator with an inline GetMethod and Invoke. The shared DataEntryTests helpers can do both jobs. I'll route _lst through DataEntryTests.Field and ItemRemove through a DataEntryTests.Call helper, which I need to confirm exists or add. After that, the Private constant and the System.Reflection using serve no purpose, so I'll drop them.

On the window side, FormGraphList has a protected AddButton that builds an auto-sized button and puts it in panelButtons. The plan window keeps a private duplicate of that method. I'll add an internal static overload that takes the target panel. The instance method will delegate to it, and the plan window will call it and lose its own copy. The existing Bars and ItemRemove tests should still pass unchanged, which confirms the behaviour is the same.